The methods that build the joined reference string concatenate the separator and each element into a throwaway string before handing it to the StringBuilder, so every element allocates a temporary. Please write the separator and element straight into the builder, keeping the output text exactly the same.

Both loops build `refStr` by calling `Append(JOIN_CHAR + _reference[i])`. The first walks the whole `_reference` array and the second goes from 0 through `length` inclusive. The `+` builds an intermediate string on every pass, which defeats the point of using a StringBuilder. The fix is to chain `Append(JOIN_CHAR).Append(_reference[i])`, which writes both parts into the builder with no temporary. I am not replacing the loops with `string.Join`, because each element carries a leading separator and the second method stops at `length`, so the loop shape is worth keeping.

The output must not change. If `_reference` holds strings, a null element gives just the separator either way, since `Append(null)` writes nothing. I still need to check the declared types of `JOIN_CHAR` and `_reference`. If the element type is numeric and `JOIN_CHAR` is a char, `+` would probably add the two numerically, and this rewrite would change the output. A test should compare both methods' results for a typical array, an element that is null or empty, and the inclusive `length` bound, using the values produced today.